In the Timy2ExTime tests, the steps that start the display form are copied into a test that closes the form and opens it again to check that the logging setting persists. Opening the form should be one shared step so setup and reopening cannot drift apart.

Today the test setup appends an empty string to the log file, starts an ExTime instance when `exTime` is set and `exTimes` is empty, and then inlines the startup: it gives `Console` a fresh `Feed`, creates a `Naytto` and shows it. The logging test repeats those steps by hand after `form.Close()`, and then waits until `Items` contains "Device 1 / 1 connected". Any change to how the form is brought up, such as a different feed or another readiness wait, would have to be made in both places, and missing one would make the reopen check quietly test something different from a normal start.

I am moving the startup steps into a private `ShowForm` helper that the setup calls and that the logging test calls in place of its copied lines. The copy in the test ends with the connected wait, so the helper probably needs to keep that wait, or reopening will race the device connection. The steps in setup that must run only once, the log file and `StartExTime`, stay outside the helper. The reopen test should still assert that "Logging=1" is in extime.ini and that the `Loki` checkbox comes back checked.